The salary lookups that take a month and the current branch are unreliable. Four of them pass the month to the database as text, so whether the right month is found depends on how the machine formats dates. When nothing matches, several of them also rely on an exception being thrown and caught to produce their empty or zero result, so "nothing found" and "the call failed" look the same. The month should reach the stored procedures as a real date, as it already does in the advance-total lookup. An empty result should quietly give "" or 0.

Right now the employee lookup, the two text-returning lookups after it and SalaryPaidByMonthAndBranch all add @month as SqlDbType.VarChar and then assign a DateTime to it. The comment above the first one says so: the provider sends the value's text form, and the procedure has to turn it back into a date. That text comes from the client's current culture. On a machine whose short date puts the day first, or uses different separators, the procedure either misreads the month or fails to convert it. The advance-total method below them already declares @month as SqlDbType.DateTime, which shows the procedures can take a real date. I'll make all four match it and send DateTime.

The second problem is how empty results are handled. The two string methods call ExecuteScalar().ToString(). When no row comes back, ExecuteScalar returns null, ToString throws, and, going by the comments, the caller still gets "" only because the failure path leaves returnValue untouched. The two sum methods call decimal.Parse(ExecuteScalar().ToString()). A NULL SUM comes back as DBNull, its ToString is "", decimal.Parse throws on that, and the method returns 0 through the same failure path. The results come out right by accident. But every "no data" case runs through an exception, and a real failure can't be told apart from an empty month.

For the string methods, Convert.ToString on the scalar gives "" for both null and DBNull.Value, which is exactly the documented result, with no exception. For the sums, I'll keep the scalar in a local, check for null or DBNull.Value, return 0 in that case, and otherwise parse as before. I'm not switching the parse to Convert.ToDecimal. Formatting a decimal and parsing it back in the same culture round-trips, and I want the change to stay small. The "call failed" path stays as it is. The advance method's comment about failure and empty looking alike is still true for real failures, so only its parsing changes.

Sending a DateTime only helps if the procedures really declare @month as a date type. I still need to check each stored procedure these four methods call. If any declares @month as varchar, the server will turn the datetime into text in its own format, and whatever string comparison or conversion the procedure does could change. In that case the procedure has to change too. I also need to check whether any caller passes a value that isn't a DateTime, since a DateTime parameter won't accept arbitrary text.

The comments need updating along with the code. The note on the first method about VarChar, and the note in the advance method contrasting its DateTime with SalaryPaidByMonthAndBranch, both become false and should go. The lines about ToString throwing and a failed parse producing 0 should now say that an empty result simply gives "" or 0.

A test should run each of the four month lookups under a culture that puts the day first, using a month whose date has a day above 12. It should check that the right rows are found. For both string methods it should check that a month with no data returns "" and throws nothing. For both sum methods it should check that a month with no matching rows returns 0 and that a month with data returns the exact total. Ideally one more case forces a real database failure, so the behaviour on failure is recorded separately from the empty case.